When several candidate transactions pass the transfer matching checks for the same tr1, each one overwrites tr1's cross-reference fields, so the last candidate in Select order wins. Meanwhile changes counts every acceptance. Once tr1 is linked to a transaction, it should stay linked to that one.

Right now the matching loop runs a chain of guards that set transfer_ok to false. One checks tr2.XrefTaxID against midrow.IDNo1. Any candidate that survives gets written into tr1, starting with tr1.XrefTaxID = midrow.IDNo2. Nothing stops a later candidate from passing the same guards and writing over what the first one set. The existing comment says as much: the last qualifying row stands, and changes is bumped for each. The result depends on Select order, and the count overstates real links.

The fix is one more guard in the same else-if chain. If tr1.XrefTxnNo is greater than zero and differs from tr2.TxnNo, reject the candidate. I'm adding it as a guard, not breaking out of the loop. That way re-matching the same txn still works, which covers reruns, and an unlinked tr1 with XrefTxnNo of 0 behaves as before. I'll update the comment to match.

A test should give tr1 two qualifying candidates. Once tr1.XrefTxnNo is set, a candidate with a different TxnNo should be rejected, and a candidate with the same TxnNo should still be accepted.